A disk whose state is SmartEventTriggered has no way to be marked back to normal from the disk's action panel. Users can reset its SMART alert, but they cannot clear the disk's state. Add a "mark disk as normal" action that calls the service and shows a toast saying whether it succeeded.

The disk actions view model already offers commands like SuppressSmartCommand. Each one is a RelayCommand around an async void handler. The handler sets _isActionPending, raises OnPropertyChanged(string.Empty), awaits the matching entry on _diskActions, sends a toast, then clears the pending flag. I'm adding MarkDiskAsNormalCommand the same way. It calls _diskActions.MarkAsNormal.InvokeAsyc(_diskModel) and goes through the generic SendActionToast with the MARK_AS_NORMAL title and either the success or the fail resource key, instead of a dedicated toast helper. The interface needs the new command too. The MarkAsNormal action, the resource keys and IsMarkDiskAsNormalVisible probably still need to be wired up or checked elsewhere.

The existing SMART test gets a second disk set to SmartEventTriggered. It should confirm that disk 4's action reports the command as visible. After the command runs, the disk record should eventually read "Normal", and the toast should read "Simulated SSD 4 was marked as normal."